The shared retry helper has been renamed, and so have its named parameters. The API-key validation service still calls it by the old name and the old argument names, so it no longer builds. Every exchange smoke test needs to move to the new call shape: Blofin, HyperLiquid, TigerX, Binance, Bybit, OKX, KuCoin, Gate, Bitget, Mexc and Aster. Validation behaviour must not change: the same attempts, timeouts and permanent-error handling, the same logging, and the same (IsValid, Error) results. The doc comment that points at the helper should also resolve again.

Each per-venue validity check in ExchangeApiKeyService calls Retry.CallWithRetryAsync with named arguments. The arguments are a client factory, the signed read-only call, an account key built from the venue and environment display name, maxAttempts, attemptTimeout, an onPermanentError logging callback, and three predicates: isSuccess, error and fatal. A method summary in the class also carries a cref to Retry.CallWithRetryAsync. The helper's public surface has moved to Retry.Until with a different parameter vocabulary. Because every call site uses named arguments, none of these calls bind any more. The stale cref would probably also raise a documentation warning.

This is a rename, so the fix is a direct mapping. clientFactory becomes acquire, call becomes op and accountKey becomes label. attemptTimeout becomes perAttemptTimeout and onPermanentError becomes onFailure. isSuccess becomes until, error becomes describe and fatal becomes permanentFailure. maxAttempts keeps its name. I'll keep the named-argument style rather than switching to positional arguments. Named arguments make the remapping easy to check. They also guard against silently swapping two lambdas of the same shape, such as the success predicate and the permanent-failure predicate, which both take the result and return bool.

The values I pass must stay exactly the same. Most venues use UserFacingSmokeTestMaxAttempts, but HyperLiquid keeps HyperLiquidSmokeTestMaxAttempts, and all of them keep SmokeTestAttemptTimeout. The HyperLiquid success predicate still treats IsHyperLiquidSpuriousError as success. Its permanent predicate still combines IsHyperLiquidPermanentError with Retry.IsPermanentAuthError. TigerX still describes and classifies failures from r.Message instead of r.Error. The post-processing after each call stays as it is: the Blofin referral-code handling, the HyperLiquid mapping of the spurious reply to (true, null), and the TigerX fixed summary message.

Two of the new names read differently from the old ones, and I need to be careful with both. "until" sounds like a loop stop condition, but here it must keep meaning "this result is a success". I need to confirm the helper treats it that way and does not, for example, stop on any non-transient result. Otherwise HyperLiquid's spurious-error tolerance would change meaning. "onFailure" is broader than "onPermanentError". Every callback here logs "Permanent ... validation failure". If the renamed helper now fires this callback on each transient failure, or once more after the attempts run out, those log lines become misleading and noisier. That still needs a look in the helper. If it does fire more widely, the message wording should change in a follow-up, not in this rename. The retry key is still shared per venue and environment rather than per key, as the existing Blofin comment notes. I'm not changing that here.

Other call sites across the codebase are moving to renamed APIs in the same sweep. These include the exchange client factories, which now take a client variant, and the agg-trade streaming parameters. I should search for any remaining uses of CallWithRetryAsync elsewhere so the build is clean. These validation calls pass an ApiKeyConfigurationModel into the factories. I'll check whether those overloads are affected by the variant change, but nothing visible here suggests they are.

Tests should pin down that behaviour is unchanged for each venue. A successful response yields (true, null), or just IsValid true for TigerX. A permanent auth error stops after a single attempt and invokes the logging callback. A transient failure retries up to the configured maximum and returns the last error. HyperLiquid's spurious "order not found" reply is still reported as valid. A Blofin success with a non-empty referral code still updates the broker id.